When the other player's shot is replayed, the ball speed and initial ball count should follow this slot's own initialization. Currently the replay re-applies the other player's speed scale and takes the ball count from the global strategy, so the mirrored shot can diverge from that player's real shot.

ReplayShot currently builds the force list from the shot's angles, then calls m_goUserBall.InitBallSpeed with UserBallOther.BallSpeedScale before SetForce, and fires ShotBall with GameStage.Inst.gameStrategy.GetInitBallCount(). The replay speed is probably already set when the user ball is initialized (InitUserBall), so resetting it on every shot is redundant and can override what that setup chose. Reading the ball count from the stage's strategy ties the replay to a global value rather than to this slot. I'll drop the per-shot InitBallSpeed call and use the slot's own GetInitBallCount().

I still need to check that InitUserBall really applies UserBallOther.BallSpeedScale for the other slot and that nothing resets speed between shots. I also need to confirm that GetInitBallCount is reachable from GameSlotOther through GameSlot. I'll update the doc comment to point at InitUserBall as the place where the replay speed comes from. A test should replay a shot and check that the ball speed matches the replay scale set at init and that the number of balls shot equals the slot's initial count.